The key-layout and device-settings code is hard to follow. Helpers carry names that say little, such as SetKeySizes2 and RotateCoordinates. Locals are called n, tmpstr, list and fbd. Device types are compared against bare numbers, and some casts and unused locals are redundant. I want clearer names and less noise throughout, with exactly the same behaviour for merging, splitting and rotating keys, legends and Unit ID changes. The aim is that the next person can read this code safely.

This is a readability pass with no behaviour change. SetKeySizes2 is the routine every key edit calls: clearing legends, merging keys, splitting a multikey and rotating. The "2" suggests a variant, but I see no other size routine in use, so I'll drop the suffix. That means renaming the definition and every caller, some probably in files I still need to check. I also need to confirm that no method already has the new name. Without that check the rename would give a clash or an unintended overload.

When merging, n is the next free group number: one more than the largest number found in any MultiKey, with an empty MultiKey counting as 0. I'll call it groupNumber. The tags must stay "-m<n>m-" on the main key and "-m<n>-" on the other members, because the sizing code matches on exactly those forms.

In the double-click handler, the row Tag holds a boxed ushort. It must be unboxed as ushort, but the extra (int) is redundant if OpenProgInterface takes an int, which I should confirm. In the same spirit, the device-type checks become DeviceType members, and those members must equal 0, 1 and 2 exactly. The unused MacroHW_scr local in the sizing loop can go.

Tests should pin that merging still writes the same tags and sizes, that splitting resets them, and that rotating by 90° or 270° still swaps key widths and heights.